The generated mapping code for the customer-transaction data entity does not build cleanly. Every call that copies a field from the entity onto its data source (CustTransOpen, CustTable, DirPartyTable and CustTrans) passes the requirement level as the DataEntityViewFieldRequirementLevel enum, and that reference is what breaks as the surrounding code changes. The mapping must keep marking these fields as mandatory, exactly as today, while building against the updated code. Nothing else may shift: the order of field copies, the points where hooks run, and the duplicate AccountNum mapping.

Every data source handler here follows the same pattern. It calls mapEntityFieldToDataSourceField with the database operation, the entity field, the matching record cast to Microsoft.Dynamics.Ax.Xpp.Common, the target field id, and DataEntityViewFieldRequirementLevel.Mandatory. The CustTransOpen block maps a long run of amount, date, discount and Brazil/India-specific fields, then calls the hooks, then maps AccountNum twice. The CustTable block maps AccountNum, runs hooks, then maps Party. The DirPartyTable block maps Name before its hooks. The CustTrans block maps Voucher, CurrencyCode, Invoice and Txt before its hooks.

The problem is the last argument. The enum member reference is what stops this file from compiling alongside the other files that change with it. Probably the mapping method's last parameter is now typed as a plain integer, or the enum type is no longer reachable from here. C# does not implicitly convert an enum member to an integer parameter, so either cause leaves every one of these calls broken in the same way. I need to confirm which cause applies when I look at the method's current signature.

The fix is to pass the integer value directly at every call site. I am choosing that over the other option, an explicit cast such as (int)DataEntityViewFieldRequirementLevel.Mandatory. The cast would keep the name readable, but it still names the enum type. If the type is what no longer resolves, the cast does not help. A literal keeps this file independent of that type.

The risk is the value itself. I am using 1, and that is only correct if 1 means mandatory to whatever now reads the parameter. I still need to check the enum's underlying value for Mandatory, or the new parameter's documented meaning. If it is anything else, every field here silently changes requirement level, and the mapping still compiles. I also have to be thorough. Every call in the file must change, including the second AccountNum mapping, the CustTable and DirPartyTable calls, and all four CustTrans calls. A single missed call leaves the file broken. A call given a different number would break the uniformity the comments rely on.

The comments stay accurate as written. The note on the repeated AccountNum mapping says it uses the same source, target and requirement level. That remains true because both calls pass the same value. The comments about hook timing are unaffected too: hooks run after the amount, date and discount fields but before AccountNum, before Party in the CustTable block, after Name for DirPartyTable, and after all four CustTrans fields. Field order and hook placement do not move. The RefRecId and CurrencyCode notes say no lookup or conversion happens here, and those behaviours stay as they are. Since the literal carries no meaning on its own, I might add one short comment stating that 1 is the mandatory level. That is optional.

A test should pin down that, for each of these data sources, every mapped field reaches mapEntityFieldToDataSourceField with the value meaning mandatory. It should also check that mapping a sample entity onto the matching records produces the same field values as before. Those values include AccountNum on CustTransOpen after the hooks, Party on CustTable, and the four CustTrans fields after their hooks. A build of this file together with the other changed files is the basic check. The behavioural comparison catches a wrong numeric value, which the build cannot.